When a field in one of the OBRIFEN message objects is null, its whole-body XML text contains only a stray closing tag for that field, such as "</StatusTekst>" or "</BSN>", with no opening tag. The result is not well-formed, so any receiver that parses it fails. This happens in the answer body (status, AGB codes, patient number, OZIS status) and in the request body (sender/receiver, BSN, selection, DBC, process ID). A null field should instead come out as an empty element with the same name, so the message always parses and keeps the same set of elements.

The whole-body branch of the XML text builder, probably the one taken when no specific path is asked for, appends one element per field to a StringBuilder. Each field has an if/else. When the field is set, the builder writes an opening tag, the value and a closing tag. The AGB codes, Patientnummer and BSN get a leading underscore, and the enum-backed fields such as CommunicatieStatus, OZISStatus, GewensteSelectie and DBC write their EnumNaam. When the field is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". That closing tag has no opening tag to match.

That is the cause of the problem. Each else branch is an unbalanced end tag, so the output is not well-formed once it is wrapped in a parent element and loaded. A single null StatusTekst is enough to break the whole message. It also shifts the element structure a reader expects, because the closing tag matches nothing or closes something else. The same mistake is copied into the request-side block: ZenderIP, OntvangerEntiteit, Patientnummer, BSN, both AGB codes, GewensteSelectie, DBC and ProcesID.

I want each null field written as a self-closing empty element, such as "<StatusTekst/>". It keeps the element present under its own name, so the message shape stays the same whether a value is set or not. It is equivalent to an open-and-close pair with nothing inside, and it is shorter. I considered leaving the element out entirely when the value is null. That changes the element set, and a receiver that looks fields up by name or by position could then read it differently, so I'd rather not. Rewriting the builder on XmlWriter would settle escaping and balancing in general, but that is a much bigger change to a pattern repeated across many classes. Here only the else branches are wrong, so I keep the fix to those branches.

The non-null branches stay exactly as they are, including the underscore prefix on the identifier fields and the unescaped concatenation of values. An empty string is not null, so it still goes through the normal branch and renders as an open-and-close pair, which is fine. The Patient element in the answer body is appended without a null check, and a null _Patient still throws there. This fix does not touch that. It needs its own follow-up, because the "/Patient" branch does check for null.

The identical else-branch pattern appears in the other OBRIFEN message classes for CommunicatieStatus, StatusTekst, UitgebreideStatus, ZenderIP, OntvangerEntiteit and Key. Those have to get the same correction in the same pass, or the messages will stay inconsistent. One class has a comment that describes the old closing-tag-only output as the expected rendering. That comment has to be updated to the empty-element form so it does not document the bug. I should also search for any other "</...>" literal in an else branch that I might otherwise miss.

For tests, I would build an answer object with every optional field null except Patient, and a request object with every field null. Then I would call the XML text builder with an empty path, wrap the result in a root element and load it with XmlDocument. The load must succeed. Each named element must be present with empty inner text, and the set of element names must be the same as for a fully populated object. A second case should set only some fields, to check that set values still render with their underscore prefix and EnumNaam, and that the null fields next to them come out as empty elements.